The overlap and balance checks for time-tracking requests give wrong results in three ways. When an earlier request runs past midnight, a new request the next morning is tested against a window as long as the earlier request's whole duration, not just the hours after 24:00, so valid requests are rejected. The collision checks for overtime, overtime pickup, private exits, make-up of private exits and half-day business trips compare only records with the same day, not every record the period query selects. The private-exit balance queries also pick up "to be cancelled" records from outside the settlement period. All three should be fixed so employees get correct validation.

In the first spot, when the new request's hour range contains 24:00, the code builds a window that starts at Time.Zero and lasts record2.Czas, then rejects the request if wniosek.OdGodz falls inside it. The comment says the same thing: the window's length is the earlier request's full Czas. That is wrong for an overnight request. One that starts at 22:00 and lasts four hours only reaches two hours into the next day, but the window covers four, so a new request starting at 03:00 is flagged. The part that actually lies past midnight is Czas minus the time left before 24:00, which is Czas − (24:00 − OdGodz). I will use that as the window length and update the comment to say it is the part past 24:00.

I also considered shifting the start of the window instead of shortening it, or building a full range of dates and times. Shortening the length keeps the same FromTime(start, length) form the rest of the method uses, so the change stays local. One edge case needs care. If record2 ends before midnight, the subtraction gives zero or a negative value, and I need to confirm how Time and FromTime handle that. A zero-length window should contain nothing. The code only reaches this branch when the new request crosses midnight, but the earlier record itself might not.

In the second method, every loop over RejestracjaNadgodzin, OdbiorNadgodzin, OdbiorNadgodzinKierownik, WyjsciePrywatne, OdpracowanieWyjsciaPrywatnego and the half-day business-trip records adds a check that record2.Dzien equals wniosek.Dzien. It is written two ways, sometimes as `==` and sometimes as `!(… != …)`. The views are already narrowed by rowCondition, so this extra check is a second scope filter on top of the query, and it drops records the query deliberately returns. I will remove it everywhere and let rowCondition alone decide which records are compared. That applies both to the hour-intersection checks and to the full-day (TypOdbioru.Calodniowy) checks in the two pickup loops. I still need to confirm exactly what rowCondition selects in this method, because after this change every hour overlap inside that range will count as a conflict. I will change the comment on the first loop to match.

The third problem is precedence in the row conditions built for OdpracowanieWyjsciaPrywatnego in one method and for WyjsciePrywatne in the other. Each one first ANDs the period condition with Zaakceptowany, then ORs in DoAnulowania as a separate statement. The result is (in period AND accepted) OR to-be-cancelled. That pulls in to-be-cancelled records from any date and inflates the balance. The intended condition is in period AND (accepted OR to-be-cancelled). I will write it as a single compound assignment, where the `|` between the two status conditions binds before the `&=` is applied. The neighbouring conditions that use NotEqual on Anulowany already have the right shape and stay as they are.

Nothing outside these methods should need to change. The exception messages and the way the translated name is chosen from Definicja.Nazwa or NazwaEn stay the same.

Tests should cover four things. An overnight record from 22:00 for four hours should block a next-day request at 01:00 but allow one at 03:00. A conflicting record on another day inside the selected period should now be reported, including a full-day pickup. A to-be-cancelled private-exit record dated outside OkresRoliczeniowy should no longer affect the balance. An accepted or to-be-cancelled record inside the period should still be counted.